The local variable names in the GDCA wrapper class are hard to read and in places misleading. There are Hungarian-style prefixes such as intRetryNum and chOldPin, opaque names such as ccbt, norvobex_sign, pathbj and fsbj, and the misspelled certLenth. In GdcaOpenEnvelopeCode, the certificate byte array is even called certDataLen. Please give these locals clear, consistent names so each one says what it holds. This will make the PIN, code and certificate routines easier to review and maintain. Nothing should change in behaviour: the same DLL calls, the same outputs and the same files.

The class wraps the GDCA DLL through MyRegGdcaCertificates. ModifyPIN and OldPinRetryNum turn the PINs into ANSI bytes and pass a retry counter by ref. The two signature-data methods and the XML code method copy the returned data into a buffer 8 bytes larger than dataLen and remap 0x01 and 0x10. The certificate readers query the length with a null buffer and then read into a fixed 8192-byte array. GdcaOpenEnvelopeCode loads a certificate file from the Certs folder and passes it to GdcaUpdateCode. My job is only to make the local names say what they hold.

The names get in the way when reading. intRetryNum and chOldPin/chNewPin carry type prefixes that add nothing. ccbt gives no hint that it is the remapped copy of data. In the signature variants, code holds the signature text and norvobex_sign holds the Base64 of the data, so both names are misleading. certLenth is misspelled. The worst case is in GdcaOpenEnvelopeCode: certDataLen is a byte[] holding the certificate contents, while the real length is certLen. Anyone reading the GdcaUpdateCode call could easily mistake which argument is the length.

I will rename consistently across all methods rather than one by one. The PIN methods get retryNum, oldPin and newPin. The remapped buffer becomes byteData everywhere. In the two signature-data methods, code becomes signData and norvobex_sign becomes natureData, which matches what goes into retArr[0] and retArr[1]. certLenth becomes certDataLen in both certificate readers. In GdcaOpenEnvelopeCode, the byte array becomes certData, and pathbj and fsbj become certPath and certStream. In the XML method, code stays as it is, because there it really is the decoded code string that goes through StringToXmlClass.ConvertStringToXml. I am not restructuring anything: no changed buffer sizes, no using blocks, no merging of the near-duplicate methods. Those would change behaviour or widen the scope of what should be a pure rename.

The edge cases are all about scope. The name certDataLen moves from a byte[] in one method to a uint in others. Each is a local in its own method, so there is no clash, but I will check that GdcaOpenEnvelopeCode has no other local already named certData before I reuse that name. In the certificate readers, the second read still reuses the same length variable, and the comment that says so has to name certDataLen. The comments that mention ccbt.Length and certLenth need the same updates, or they will point at names that no longer exist. All three buffer loops must keep their exact mappings: 0x01 to 0x20 in the signature variants, 0x01 to 0x3a in the XML variant, and 0x10 to 0x0A everywhere. The Base64 range must still end at byteData.Length - 8.

Nothing outside this class should need to change, because only locals are renamed. The public method names, parameters and return values stay the same, and so do the "加密证书.cer" and "签名证书.cer" output files. I will still build the project to confirm that every reference was caught.

A useful test checks that the outputs are unchanged. For fixed data bytes such as 41 01 42 10, the signature variants should produce the Base64 of "A B\n", and the XML variant should decode 0x01 as ':'. The certificate readers should write exactly certDataLen bytes. Most of this sits behind the native DLL, so a compile check plus a comparison against the previous outputs on a device is probably the practical check.